The authorization response from the server can include a proxy auto-config URL and a flag saying whether it should persist. The client currently ignores both, so the VPN never applies the server's PAC setting. The client should carry these values through to the VPN so the configured proxy takes effect.

When authorization data arrives, SiteStatusProvider builds a SiteConfig from the parsed sites, the VPN certificate and the CA certificate from _certificateProvider, logs it, and raises OnSiteConfigUpdated. It reads authorizationData.ProxyAutoConfigUrl and ProxyAutoConfigPersist nowhere, so those values are lost at this point. I'll give SiteConfig two init-only properties, a nullable URL and a bool persist flag, each with a JSON name. I'm not adding them to the constructor, because the existing constructor call sites can stay as they are. Here I set both with an object initializer. The VPN mapping code then copies them into its ProxyAutoConfigUrl and ProxyAutoConfigUrlPersist fields.

The URL can be null when the server sends none. That has to flow through as null rather than an empty string, and persist then defaults to false. The SiteConfig log line probably only shows the new values if its ToString includes them, which needs a look. A test should check that the URL and the persist flag from the authorization data arrive unchanged in the config passed to OnSiteConfigUpdated and in the VPN mapping output. It should also cover the absent-URL case.